When the player is launched with the rope, they can end up inside a wall instead of stopping against it. At the start of a climb they also do not clearly rest on the ground. Walls and ground should be solid. The player should stand still on the ground before the first shot, should never overlap a wall after a drag or a swing, and should still be able to climb high up the shaft. When the run ends, the height reached should be saved as the record.

The existing drag test checks the rope state, the drag arrow and the pull on the body's velocity, then releases. Nothing checks where the body ends up. A strong pull can carry the player into wall geometry, and the tests would not notice. I want to run the drag for a while longer and then check that the player's box does not touch any object whose tag ends in "Wall". For the player I use a small box of about 0.45 units at its position. For each wall I use a box from its position and lossyScale. That is a rough check, but it is cheap, and it works against whatever walls are in the scene without naming them one by one.

The ground cube is probably built without a collider today, which would explain why the player does not settle on it. I'll drop that false flag on the Ground cube so it gets whatever the Cube helper adds by default. What that default is still needs a look. The new climb test then pins the resting state: after four seconds the player's y should be -0.25 to two decimals, with zero vertical velocity.

The climb test swipes toward the opposite wall, up to eight times, while the game is still running. If the rope never reaches inHold, it waits for the rope to come back and tries again. On a hold, it pulls along the rope and lets go, then waits while the body is still rising. After every shot that reaches a hold, it checks that the player is not inside a wall and tracks the best height, which must pass 30. Last, it moves the player onto GameKiller so the run ends. It then checks that the save file holds HeightRecord equal to GetHeightScore, and that the score is above 10.